Several places use the error-count constants (ERROR_CNT_DO, ERROR_CNT_AI, ERROR_CNT_AO) as plain numbers. They serve as loop bounds over the setup comboboxes, as the first setpoint record to read and write, as bit-shift amounts, as progress-bar positions and even as label heights in the designer. Changing an error count would then silently break unrelated logic: it would skip AI combos, touch the wrong setpoint records or misread config nibbles. Each of these places should carry its own fixed value and keep working no matter how the error counts are set.

In this file the AI combobox loop runs from 1 while the index is below ERROR_CNT_DO, and it looks up cb_SetupDO_SP{Sp}_AI{n} by name. ReadAOSP and WriteAOSP set stAI = ERROR_CNT_DO and endAI = 16, then read or write m_SPData[i - 1] for each setpoint in that range. The comments already describe these as the AI combos and the setpoint records. So the real meaning is fixed: combos 1 to 12 and records 13 to 16. That matches the designer controls and the node's record layout, not the number of DO errors. ERROR_CNT_DO probably equals 13 today, so behaviour is right only by coincidence. I'll write 13 directly, as the exclusive bound in the combo loop and as the start record in both AO routines, and update the summaries to say 13..16.

I could add a new shared named constant instead, but that would bring back the same problem. The 13 in the combo loop is an exclusive bound, and the 13 in ReadAOSP is a start record. The designer uses 13 for label heights. The same goes for 10 and 11 elsewhere. One name for each value would again tie unrelated meanings together. The same substitution has to happen in the other files. The switch-point reset loops and the SP type combobox fill become 1 to 12. The progress bar stands at 10. The IN6_MSK shift becomes 10. The AO min and the nibble offsets in the DI config decode use 11. Designer label sizes use 13 and 10. The read loop still compares the bound as int, so the counter cannot wrap.

A test should pin down that combos AI1 to AI12 are visited and AI13 is not. It should check that ReadAOSP and WriteAOSP touch exactly setpoints 13 through 16. It should also check that all of this still holds if an error-count constant is changed.